Several local variables in this file have names that mislead the reader. The button found for each cartoon slot is called `pressTouch`. The pieces split out of a button's name for the bubble text are `_fakeNumber`, `arg0` and `arg1`. The names should say what each value holds, so the code is easier to read and maintain, with behaviour left exactly as it is.

In the cartoon loop, each `cartoon_` + i object is looked up, and its Button's `interactable` is set to whether the medal for `cartoonActivation[i]` is greater than zero. The variable holding that object is `pressTouch`, which suggests a touch prompt rather than a cartoon button. In the bubble code, the button's name is split at the last underscore. `_fakeNumber` is actually that separator's index. `arg0` is the text key before it, and `arg1` is the parameter after it; both are passed to `TextReplaceController.GetTextWithParameter<String>`. I'll rename them to `cartoonButton`, `separatorIndex`, `textKey` and `parameter`. The same cleanup is happening in neighbouring classes.

These are method locals, so nothing outside the methods refers to them, and no serialized field or public API is touched. I'll keep the `Remove` and `LastIndexOf` calls exactly as they are. That means a name with no underscore still fails the same way it does now, which is outside this cleanup. A test isn't really needed beyond checking that it compiles. A quick manual check that the cartoon buttons still enable and the bubble text still shows would confirm nothing changed.